The upgrade-check handler uses local variable names that don't say what they hold. The auto-upgrade preference result is called `userAccept`. The CheckForUpdate message being built is called `initExtensionMessageToBeSent`, as if it were an init-extension message. The value read from the Action key is the generic `result`. Anyone reading or changing this handler has to work out what each variable really is, which makes mistakes easy. I want these locals renamed to match their contents, with no change to what the handler does, what it logs, or what it sends.

Right now the manual upgrade check calls `SharedPlugin.IsAutoUpgradeAllowedAsync()` and stores the result in `userAccept`. It then builds a `BaseModel` named `initExtensionMessageToBeSent` and fills its `MessageHeader.Message` with the "IsUpdateAvailable" and "AvailableVersion" entries. It sends that model through `messageRouter.SendMessageToExternalClient` only when an update exists, and then logs the MessageID and Command. Further down, the request handler reads the Action key with `TryGetValue(UIConstants.Action, out var result)`. A null value there becomes `string.Empty`.

None of these names matches what the variable holds. `userAccept` suggests a yes/no answer to a prompt, but the value is whether auto upgrade is allowed. `initExtensionMessageToBeSent` names a different kind of message than the update check actually builds, so a reader could think the wrong message goes out. `result` says nothing and reads like the result of the whole lookup rather than the raw value stored under Action. I'll use `isAutoUpgradeAllowed`, `checkForUpdateMessage` and `actionValue`.

I'm keeping this a rename only. I could also restructure the method, for example by pulling the message construction into a helper or changing the log text that still speaks of the user accepting an install update preference. Doing that at the same time would mix behaviour or log changes into something meant to be easy to review. The log strings, the dictionary keys and the send condition stay as they are.

The one real risk is name collisions. An `out var` declared inside a condition is scoped to the enclosing block in C#, so `actionValue` must not clash with any other local or parameter in that method. I also need to check that `checkForUpdateMessage` and `isAutoUpgradeAllowed` aren't already in use in their scopes. Every use of the old names has to change together: the `if (!…)` guard, the dictionary assignment, both `Message.Add` calls, the send call, the interpolated log line, and the null check and `ToString()` on the Action value. Since these are locals, nothing outside the method depends on them. A quick search of the file for the old identifiers should confirm none are left.

No new tests are strictly needed, but existing coverage should show behaviour is unchanged. That means the check returns early when auto upgrade isn't allowed. The outgoing message carries both "IsUpdateAvailable" and "AvailableVersion". The message goes out only when `IsUpdateAvailable` reports true. A null or missing Action value still produces an empty action. If any of these cases isn't covered yet, it's worth adding a test before the rename so the refactor has something to be checked against.